A local in the grid-column formatting code of `Ui` is named `saatString`, but it is a yes/no flag for whether a column's name contains "Saat". The name misleads readers about its type. It should be renamed to say what it means, with behaviour unchanged.

The column-setup code computes a bool from `ad.IndexOf("Saat", StringComparison.OrdinalIgnoreCase) >= 0`. It then uses that bool to pick the format for a `DateTime` column: "HH:mm" for time columns and "dd.MM.yyyy" for the rest. The variable is called `saatString`, which suggests it holds a string. It actually answers the question "is this a time column?", so I am renaming it to `saatSutunu`. That fits the Turkish comment just above it, which talks about columns whose name contains "Saat".

This is part of a wider naming cleanup. In other files, names like `figur`, `alt2`, `kayitYok`, `b1`…`b4` and `cift2` are getting clearer names too. Here the change stays local to one method: the declaration and its single use in the format ternary. The case-insensitive match, the `DateTime` type check and both format strings stay exactly as they are. So grid display must not change, and a build is enough to confirm the rename is complete. No new test is needed.